The sheriff-vote handler in VoteUI has a misspelled name, OnChoesPlayer, and a vague parameter name, objs, that hides what the number is. Its name should read correctly and its argument should clearly be a player id. A similar misspelling in RoomUIExtraTimer's init method should be fixed too, so the code reads clearly and is easier to search.

Right now VoteUI hands OnChoesPlayer to roomUI.OnButtonClickEvent. Each tap the room reports then sends a JingZhangTouPiao request through GameBackend.PlayerExecRequest, carrying the int it receives. The parameter is called objs, but it is the number of the player being voted for, so I'll call it uid. The method name is misspelled. I'm renaming it to OnChoosePlayer everywhere it appears. That includes the cleanup path, which compares roomUI.OnButtonClickEvent with (System.Action<int>)OnChoosePlayer before clearing it. If I only renamed the subscription, that check would fail to compile. Behaviour stays exactly the same.

I'm doing the same for RoomUIExtraTimer.IntUI, which becomes InitUI. It is called from its own setup and from two places in BagDataManager, both guarded by RoomUIExtraTimer.isTime, so all three call sites change together. Any other callers, scene or inspector bindings, or reflection lookups by name still need a search before I'm done. If the project builds and voting still clears its handler on close, that confirms the rename.